The remarks on EnumerateAllNodes misdescribe the traversal. They say all top-level nodes are yielded first and their descendants afterwards, a breadth-first order, and they contain typos ("The The", "document by"). Callers who rely on the ordering could be misled, so the documentation should state the actual order clearly.

The remarks on EnumerateAllNodes say the enumeration yields every first-level node in Index order and only then returns the descendants of each, level by level. The summary of what the method returns, every node regardless of level or expansion state, is fine. The ordering claim is what I need to confirm against the body. From the intended wording, the real behaviour is depth-first: each top-level node in its Nodes order, then its whole subtree, then the next top-level node. I'll check that the recursion really yields the parent before its children before I commit to that. Anyone reading the current text would expect all roots to come before any child, which is wrong.

I'm rewriting the remarks rather than changing the traversal to match them, because callers probably already depend on the current order and the returns text needs no change. The new wording should also say that descendants keep their Nodes order at each level, and that a node with no children is simply followed by the next sibling. If there are tests, one with two roots that each have nested children should pin the exact pre-order sequence. The nearby doc comments on the broken-abstract interfaces are being tidied to name BrokenAbstractAddableCollection, but that is separate wording only.